The ellipse shape no longer builds against the rest of the CAD library. The drawing-surface class that owns shapes has been renamed, and so has the rectangle factory that ellipses register under, along with its shared instance. The ellipse constructor, its factory and its drawing and area code still use the old names. I want the ellipse brought in line with the other shapes so the project compiles again. Ellipses must still be created through the factory hierarchy under the rectangle factory, and must draw, hit-test and report area exactly as they do today.

TMyEllipse currently takes a TMyCAD as its owner. Its nested EllipseFactory derives from TMyRectangle.ClassFactory and sets its FClassParent to TMyRectangle.ClassFactory.db. The move preview, the second drawing path and the area method all cast Owner with "as TMyCAD". They read Zoom to get the zoomed half-axes, and Ratio and TheUNIT to scale the area and pick the unit. Those names no longer exist: the owner is now DrawingCanvas, the rectangle factory is RectangleFactory, and its shared object is Instance. TMyLinkPoint, TMyRuleLine and TMyLine are being moved to the same names. The ellipse has to follow.

The fix is a rename and nothing more. The constructor and CreateShape take a DrawingCanvas. EllipseFactory derives from TMyRectangle.RectangleFactory and takes RectangleFactory.Instance as its parent. Every "as TMyCAD" becomes "as DrawingCanvas". I could add a thin compatibility alias for the old name instead. That would leave two names for one concept, though, and the sibling shapes are switching outright. I'd rather keep the ellipse consistent with them.

I also want a public static field on EllipseFactory, named de. It matches the two-letter static fields LinkPointFactory (dc) and RuleLineFactory (df) are getting. What the letters stand for is unclear. I'm only keeping the pattern consistent, and I still need to check where, or whether, these fields get assigned.

Behaviour should not move. The "as" casts still yield null if Owner is some other type, the same as before, so nothing new fails there. Registration order needs a look. EllipseFactory's instance constructor reads RectangleFactory.Instance, so that value must be set before the ellipse factory is built. Otherwise the parent link is null. The static constructor already forces TMyEllipse's class constructor to run, and I'll confirm the rectangle factory is initialized first. The area branch switches on TheUNIT, and the mm branch appends "mm2". When no unit matches, the string keeps only its "Area=" prefix. None of that changes.

A test should build an ellipse through EllipseFactory.CreateShape with a DrawingCanvas owner. It should check that the result is a TMyEllipse with that owner, and that the factory's parent is the same object as TMyRectangle.RectangleFactory.Instance. It should set a known zoom and size and check that the half-axes come from GetMyWidth and GetMyHeight times Zoom over 2. For the area, it should set the unit to mm and a known Ratio and check the formatted "mm2" text. Beyond this file, every remaining TMyCAD or ClassFactory.db reference in the project needs updating too.